The test helpers for the main window carry some clutter. The test that checks the "Please Select Source Folder." and "Please select Destination." prompts builds its source folder by hand instead of using the shared source-selection helper. That helper returns a folder path that is probably never used. The dialog-answering code has a clumsy list copy and a comment that does not explain why a dialog may be answered twice. I want these tidied so the tests are shorter and easier to follow, with the same assertions.

Today SelectSource writes count messages under Folder/Mail, split between Mail and Mail/Sub. It then chooses Mail and clicks button_Browse, and returns the path. The dialog test instead writes a.msg straight into window.Folder and repeats the ChooseFolder and Browse steps itself. I'll have that test call SelectSource(1). The source then becomes Folder/Mail rather than Folder, which should not matter to a check that only looks at which dialogs appeared. The expected Shown sequence stays as it is. I'll make SelectSource return void, since callers probably ignore the path, but I still need to check every caller before dropping it.

In AnswerDialogs I take a snapshot of Application.OpenForms, because answering a dialog can close forms while the loop runs. Cast<Form>().ToList() does that more directly than wrapping it in new List<Form>. I'll extend the comment on the VisibleChanged handler: a dialog component reuses one form and may reopen it between two timer ticks. Clearing it from answered when it hides is what lets the second opening be answered. The tests should still pin the exact order of shown dialog texts.